In offline blackjack, nothing checks that the player's action buttons turn on when a scripted server's "userTurn" event arrives after the user's two cards are dealt. Stand, Hit and Double should become enabled and Split should stay disabled for a non-pair hand. Standing should then let the round go on to the dealer's card. This needs a test so the flow cannot silently break.

The offline table is fed from a scripted list of socket events through Table(true, ...). Each TestSocket has a name and a data payload, and some also set stop or delay. The flow here runs sit, betStop, two cards for the user (a 5 and a 6, so not a pair), then userTurn, then a dealer card. I want a test that runs until the userTurn entry at socket_list[4] has passed. At that point I check the Enabled state of Button_Stand, Button_Hit, Button_X2Double and Button_Split. I expect the first three on and Split off, since the two cards have different numbers.

Because userTurn is marked stop, the script waits until the player acts. So after the assertion I call ui.SendCardStand() and run until dealer.user.cards_front.Count reaches 1. That shows standing releases the script and the dealer's card gets dealt. The half-second delay on the second card probably just makes the ordering hold. This goes in as a new [Fact] beside the existing offline and online round tests, with no changes to production code.